The main window does not reopen where it was last closed: on Mono, after the saved position is applied, the window gets centred on screen. Users expect it to come back where they left it. The exit test should prove this across a real restart, and closing must not raise any question.

The real fault is in FRMMain. It is a CenterScreen form, and MainForm_Load places it from the saved MyLocation or through ResizeFrm.chgForm. .NET centres the form before the Load handlers run, but Mono centres it after them, so on Mono the saved position gets overwritten. I switch StartPosition to Manual at the start of OnLoad, so both runtimes leave placement to the handlers. FRMMain has to become partial so this override can live in its own file. The current J7 test only compares main.Location with Settings.Default.MyLocation inside the same run, so it can never catch this.

To check a real restart, the test has to build the program twice. Right now two tests each copy Program.Main's wiring: they create CommunicationCommon, assign apiSerial, serverComApi and andonServerComApi, then create FRMMain. I pull that into one StartProgram helper in the test environment. The test then moves the window, closes it with no dialog, starts again on a fresh port and asserts the location. While here, ReadLine gets a 5000 ms timeout, so a missing line fails the test instead of hanging it.